When an imported line is loaded into an applied moment action, the moment value is interpreted with the stiffness unit instead of the moment unit. This gives wrong moment magnitudes whenever the two unit conversions differ. The moment should be read and converted as a moment.

The loading routine fills the action from oLine. It reads parameter 2 as NiveauApplication with EnumDataType.DistanceCote, and parameter 3 as ValeurMoment with EnumDataType.Raideur. Parameters 4 and 5 set the favorable/defavorable nature and the permanente/variable nature. Raideur is a stiffness type, so ParametreValueConverted probably applies a stiffness unit factor to what is really a moment. The fix is to pass EnumDataType.Moment for parameter 3. That keeps the conversion inside ParametreValueConverted, like the other fields, and avoids hand-coding a factor here.

I still need to check two things. First, that EnumDataType.Moment exists and that ParametreValueConverted handles it. Second, that whatever writes this line back out uses the same Moment type, or round-trips will drift; that writer still needs a look. Other actions that load moments may have the same copy-paste slip, which is worth a quick search. A test should load a line whose parameter 3 is in moment units, with a unit setting where moment and stiffness factors differ, and check that ValeurMoment matches the expected converted moment. It should also check that NiveauApplication and the two nature flags are unaffected.